Now that the game runs on the newer XNA framework, the platform layer needs a few fixes. When the game stops the platform itself, for example when the player quits and the game saves, the sounds are disposed but the main loop keeps updating the platform. The host has no way to tell that this happened so it can end the program. Resource files are found by gluing on a hard-coded backslash path. The alpha drawing calls should also build their colour in a way that clearly keeps the documented wrap-round behaviour.

Right now both alpha overloads of drawImage build `new Color(255, 255, 255, (byte)alpha)`. That mixes int literals with one byte argument. Once the framework offers int, float and byte constructors, it is not obvious which overload the compiler will pick. The comment promises that alpha wraps (256 becomes 0) rather than clamps. I want all four arguments cast to byte so the byte constructor is the one plainly used. A test that draws with alpha 256 and gets a transparent image would pin that down. The sprite batch now begins with NonPremultiplied blending, so a straight-alpha colour like this is what it expects.

openResource prefixes names with a literal "resource\\". That ties lookups to the Windows separator. Path.Combine("resource", szResFile) says the same thing without the hard-coded separator. It needs System.IO in scope, which I should confirm, since gStream is probably already a stream from there. A test should check that both lump and plain names still resolve inside the resource folder. I'll reword the doc comment so it no longer quotes the prefix.

The bigger issue is shutdown. stop() disposes the soundbank, wavebank and audio engine. If the game calls it during process(), the host's Update still goes on to call gPlatform.update() on disposed objects. OnExiting then calls gGame.stop() again. I'll add a small accessor returning m_bRunning, which I believe stop() clears and should double-check. The host can then exit right after process() and skip the second stop in OnExiting. A test should check that the flag is true before stop() and false after, and that quitting does not dispose the audio twice.